The battery charge test is slow and gives the wrong picture. It forces the selected battery through a full charge, a discharge and a park before judging it, yet it never reads the batteries the way the other tests do. The power source test also runs this charge cycle after the state test, so its report is not the state test's per-battery result. The charge test should judge the selected battery from a normal reading, mark the other present batteries as not tested, and report a BIOS failure when charge control is unavailable. The power source test should report the state test's result alone.

Today `BatteryChargeTest` picks the index (0 when all batteries are selected) and sets `Charged` only if AC is on and charge control is supported. It then runs `ChargeTest_CycleCount` cycles, each charging to `ChargeTest_UpperChargeLevel` and discharging to `ChargeTest_LowerChargeLevel`. After that it charges to `ChargeTest_LowerParkValue`, enters the parking state, restores normal charging and passes the outcome to `JudgeCharge`. At no point does it call `GetBatteryTestData`, so the arrays it judges are never filled by the reading the other tests use. `BatteryCalibrationTest` has the same gap: it starts charging to 100 without reading the batteries first.

`RunSelectedTest` calls `BatteryChargeTest` whenever `ChargeTest || PowerSourceTest`. Every test writes the XML report, so in the power source test the charge test runs after the state test and writes its own report, which judges only one battery. That conflicts with what the power source test is meant to be: the AC adapter test together with the state test. The state test's charge state check already judges the charge of each battery, so the charge cycle adds time and overwrites the state test's per-battery result. I'll change the condition to `ChargeTest` only and rewrite the summary so it says the power source test's report is the state test's.

For the charge test itself, I won't keep the cycle behind a smaller default. I'll drop it and read the batteries with `GetBatteryTestData(User_Select_BatteryIndex, …)`, passing the raw selection so 0xFF still reads all of them. Then I'll judge the primary or selected battery through `JudgeCharge` with `Charged` set to true. The summary describes each battery as read while it is forced to charge, and I need to confirm `GetBatteryTestData` really does that. The full capacity and cycle count fail levels still mark the battery weak. With the cycle gone, the defaults for cycle count, upper level and park value are no longer used, so I'll remove them from setup. I still need to check whether `ParseCommandLineOptions` or the field declarations refer to them. `ChargeTest_LowerChargeLevel` stays, because calibration still discharges to it. Calibration will read the batteries first, then charge and discharge as before.

With the cycle gone, a missing charge control no longer shows up as `Charged` being false, so `JudgeCharge` has to catch it. For a present battery, when `ChargeControlSupported` is not `Supported`, the result becomes `HP_BATTERY_BIOS_FAILURE`, the same way the state test treats it. I'll put that check after the weak check so it takes precedence. Because both the charge and calibration tests now read every battery, `JudgeCharge` will also set `BYPASS_BATT` on every other present battery, as the AC adapter test does, so the report doesn't present unjudged readings as results. A battery that isn't present keeps its own result. I still need to look at how a lack of AC power affects the judgement now that `Charged` is always true in the charge test.

The tests need more setup for this. `DescribeBattery` will write wmi.json itself, so the number of battery slots follows the number of batteries. It will also accept an optional second battery, a calibration type for the manufacturer, and a recall-affected system. `Report` will take a battery index so each battery's element can be read on its own.

The tests should pin down five things. First, a power source run on two batteries reports each battery's state result, not one charge verdict. Second, a charge test on two batteries judges the first and marks the second as bypassed. Third, selecting the second battery judges that one. Fourth, charge control that is absent or unsupported gives the BIOS failure code. Fifth, a worn battery still gets 0x30 when control works. For calibration, a test should check that the batteries are read before the charge starts and that non-selected batteries are bypassed.